The RTL stylesheet mirroring leaves side-specific property names alone. Declarations like margin-left, padding-right or border-top-left-radius keep their original side in the mirrored output, and the background shorthand keeps its left/right position keywords. Mirrored pages therefore still look left-to-right. Names with a side segment should have it swapped, and the background shorthand's side keywords should be flipped too.

The declaration mirroring passes the property name through SwapSides. That probably runs _sideRegex, which only matches left/right/ltr/rtl when no hyphen or word character comes before or after it. This works for a bare value keyword. It never fires on "margin-left" or "border-left-width", because there "left" follows a hyphen. So only names that are exactly a side word change at all. I want a separate name pattern that matches left or right only as a whole hyphen-delimited segment: at the start or after '-', and at the end or before '-'. That catches margin-left, border-top-left-radius and the plain left property. It skips a segment that merely contains "left" inside a longer word. Direction words like ltr/rtl have no place in property names, so the name pattern leaves them out. I keep _sideRegex and SwapSides unchanged, since values still need the stricter boundaries. The swap itself stays with the existing SwapSide evaluator.

Separately, background is missing from _keywordProperties. A shorthand like "background: url(x) left top" is not flipped, while background-position is. Adding it routes the shorthand through SwapValueSides. I need to check that url(...) contents are still skipped there, probably via _urlRegex, so a file named left.png is not rewritten. Tests should pin down margin-left becoming margin-right and border-top-left-radius becoming border-top-right-radius. A name with "left" embedded in a longer segment should stay as it is. A background shorthand should swap left but leave the url untouched.